Several names in the watcher's main form are misleading, and this makes the UI and networking code harder to read and maintain. A size constant is named as if it were the height of a bottom bar, but it sets the height of the icon buttons. Other locals have cryptic or clashing names. A WebException handler calls the HTTP response `ex`. The input helper names its host `h1` next to a parameter `h`. There are also `th2` and `cc`. Please rename these so each name says what the thing is. Behaviour, layout and messages must stay exactly the same.

The form defines a layout constant `BOTTOM_BAR` set to 34. The only use I need to deal with is in `MakeIconButton`, where it gives the height of a 40-wide icon button, passed through `Ui.P`. No bottom bar is built from it. Someone reading the constants block next to `LOG_TOP` would reasonably think it sizes a strip at the bottom of the window, which is wrong. Renaming it `ICON_BUTTON_H` ties it to what it controls. I keep the value 34 so nothing moves. Before renaming I should search the file for any other reference to `BOTTOM_BAR`, so none is left dangling.

Other locals have the same readability problem. In `MakeInput` the `InputHost` is stored in `h1`, while the height parameter is `h`. Lines like `Ui.P(h) - Ui.P(18)` sit right next to `h1.Inner = t`, so it is easy to misread one for the other. I'll call the host `host`. In `LayoutVersionChip`, `th2` holds the main panel's client height, picked between `COLLAPSED_CLIENT_H` and `FULL_CLIENT_H` by `logCollapsed`. `mainClientH` says that, and it sets it apart from `LOGIN_CLIENT_H`, which positions `chipVersion`.

The worst case is the `WebException` handler in the request code. There `wex.Response as HttpWebResponse` is assigned to a variable named `ex`. By convention `ex` means an exception, so a reader of `(int)ex.StatusCode` could think it reads something off an exception. It actually reads the error response body and status. I'll rename it `errorResponse`. The flow stays the same: read the stream as UTF-8, try to pull `message` from the parsed JSON, fall back to the first 200 characters, and throw "HTTP <status> <msg>". If the response is null, it still throws the network-error message. In the self-check path, `cc` holds the verification code read from `config` under the key "code", and it goes into `body["code"]`. Naming it `code` matches both.

I'm choosing plain local renames over anything larger. I could pull the icon-button size into its own helper, or fold the version-chip math into a shared function. But the request is readability with no change in behaviour, and that kind of restructuring would widen the review for no gain. Every rename is confined to a single method or to one constant. The new names must not shadow anything. `host` and `mainClientH` are new in their scopes. For `code`, I should check that the enclosing self-check method has no other `code` variable, since that would not compile. Likewise `errorResponse` must not clash with the surrounding `res` or `resp`.

One edge case is that `h` the parameter and `host` the local both stay in `MakeInput`. I must rename only the `h1` uses and leave `Ui.P(h)` in the size and the text-box centring alone, or the input heights would change. In the catch block, `resp` is the string field or local being filled. It is unrelated to the renamed response object and must stay as is.

Nothing here changes runtime behaviour, so a test needs to confirm sameness more than anything new. Icon buttons should still be created at 40 by 34 logical units. Input text boxes should still be centred with 12 px padding. The version chip should still sit in the same place in both collapsed and full log states. An HTTP error should still produce the same "HTTP <code> <message>" text. A self-check with an empty code should still throw the same "not filled" message. A clean build is the main check that every reference was updated.